Discrete pens on a screen resolve to the wrong channel when a board has both digital inputs and relays. In «Выбор данных» the relays of a «Плата д.вх./реле» board appear in that board's list, but choosing «Реле 1» binds the pen to some other channel, or to nothing. Picking a relay for the discrete strip should bind exactly that relay.

Today the index handed to the discrete-pen code is decoded in two places. After subtracting the pen and event counts, i counts peripherals that have channels of the matching type, and j picks among that peripheral's matching channels. Both loops only match Channal.Type == 1, so relay channels (Type 2) are skipped. The selection list offers them, so the row position j counts relays but the resolver doesn't. With a board of channels "1", "2", "2", row 1 («Реле 1») should be Channal[1]. The resolver only sees one Type 1 channel, so j = 1 finds nothing on that board, and may fall into a later peripheral.

The fix is to widen the match to Type 1 or Type 2 in both decoding loops, keeping them in step with each other and with how the list is built. I prefer this to changing the list, because relays on the discrete strip are wanted. The explanatory comment needs the same wording change. A peripheral with only relays now counts toward i too, and that probably matches the list, but the list-building code still needs a look to confirm its ordering mirrors the channel order. A test should build that board, add a DPen at index Pen.Count + Event.Count with j = 1, and assert that the pen's Channal is the same object as p.Channal[1].